In the converter that turns a number into a brush colour, the local values are named as if they were GUIDs, though they hold a colour number and its "#RRGGBB" text. That misleads readers. They should be renamed to match what they hold, with no change in behaviour.

The converter parses values[0] as a decimal int with int.Parse. It formats that int as six hex digits with a leading "#". It starts newBrush as Brushes.Black and switches on the int. Zero keeps black. Any other value goes through BrushConverter.ConvertFrom on the formatted string. The two locals are called tempIntegerGuid and tempStringGuid, but neither holds a GUID. One is a colour value and the other is its hex colour text. The names make the code look like it handles identifiers, which works against the comment above it that explains the colour mapping.

I am renaming them to colorValue and colorText and touching nothing else. The parse, the format string, the zero case and the cast stay exactly as they are. Both names are local to this block, so nothing outside the file needs updating. Because behaviour is meant to be the same, a test only needs to confirm the results do not change. Zero should give black, and 255 should give the brush for "#0000FF".